Every native-backed view model in the interop layer needs its own static callback, and a cast of the observer's owner back to that class, just to raise a blanket property-changed notification when its native model changes. Each new view model copies this boilerplate. The wiring should be a single short expression per view model, with the same refresh-everything behaviour.

Right now each constructor hands Module1.NewObserver the model address, `this`, and the address of a private static OnModelChanged. That callback takes an IModelObserver* and an IObservableModel*, gets the owner back through Module1.ReadObserverOwner, casts it to the concrete class (NativeBoundViewModel, EditableGeometryViewModel and the others), and calls RaisePropertyChanged(string.Empty). The cast is written out by hand in every class, so a copy-paste error there would only show up at runtime. I want a helper on Module1 that takes the model pointer and a plain delegate. Then each constructor can pass a lambda that raises RaisePropertyChanged(string.Empty) on itself, and the static method, the owner lookup and the cast all go away.

The delegate has to stay reachable for as long as the native observer can call it. The helper probably needs to pin it or keep a handle, and release that when the observer handle is disposed. I still need to check how NewObserver and the handle types manage that lifetime today. Tests should confirm that a change in the native model still raises PropertyChanged with an empty name on the right instance, and that nothing fires after the view model is disposed.